Internal helpers used by the server session and connection classes have cryptic names, such as fichz.qgfls, ltlue.hsqne, ltlue.qmzbh, tzhqn and wqtka. Code like ServerSession.ClientAddress, Close and SetCurrent is hard to follow, and its comments have to explain what each name does. I want these internal types and members to have names that say what they do, so the server code reads on its own. Public behaviour and the public API must stay exactly as they are.

Today ServerSession.SetCurrent returns a tzhqn<ServerSession> when the thread-local slot is empty. When this session is already attached, it returns default(wqtka) instead. ClientAddress and ServerAddress call fichz.qgfls on the connection's endpoints, and Close passes CloseAsync to ltlue.hsqne. The comments spell out what these calls do because the names say nothing. The same opaque names recur elsewhere: ltlue.qmzbh awaits with a context flag, ltlue.dxmry wraps a task to ignore its exceptions, and there are also doyhu, mbpbc, ifprc and its ettmj member. I am renaming them in place rather than adding wrappers or more comments. Wrappers would add a layer of indirection, and the comments already show that explanation alone does not help.

The new names follow what each helper does. The scope types become ThreadLocalScope and EmptyScope. The endpoint helper becomes EndPointHelper.GetAddress. The task helpers become TaskUtils.ForceSynchronous, ConfigureAwait and IgnoreExceptions. The SSH module host becomes SshModuleHost, the subsystem channel becomes IAsyncSubSystem, and its context becomes ServerContext with an Id member. The comments in SetCurrent and Close are updated to use the new names.

Behaviour must not change. Nested SetCurrent calls still get the default empty scope, with the explicit IDisposable cast kept, so they never take ownership of the slot twice. Every call site needs updating: the connection classes' ClientAddress and ServerAddress, the server core's start, stop and close paths, and the SSH module host. Some other places probably still reference the old names and need a look. Existing tests should pass unchanged. They should pin down that the address properties return the endpoint's address, that a nested SetCurrent does not clear the slot when disposed, and that Close completes synchronously.